The report overview build handler no longer lines up with the renamed report interop and enum names. It still reaches the report root by casting a report-specific well-known value, compares against an old item-location member, and tests for an old "success" status value. Overview building should compile and behave as before against the current names, so overview items and their charts keep rendering.

Right now the handler gets the reports root by casting WellKnownReportObject.AdaxesReports to WellKnownDirectoryObject before calling GetWellKnownObject. When it builds an item, it picks the main-section builder if the location equals ReportOverviewItemLocation.MainSection and the sidebar builder otherwise. It also treats ADM_BROIS_SUCCESS as the state that allows reading the chart. The shared definitions have probably moved. Going by what this file needs, the root is now a direct WellKnownDirectoryObject member, ReportRoot. The location value is now Main, and the finished-item state is ADM_BUILDREPORTOVERVIEWITEMSTATUS_COMPLETED. Another file is also dropping a using for the Web.App.Reports namespace, which fits with the report types being reorganised.

The simplest fix is to use the new members directly and not keep the cast. A cast between two different enums depends on their numeric values matching, and nothing guarantees that. The logic stays the same. A completed item with a null Chart still counts as an error, not an empty result, and any location other than Main still goes to the sidebar builder. I still need to check that COMPLETED means the same thing the old success value did. If it also covered partial results, the null-chart branch would change in meaning. A test should check three things: that a completed main item returns chart data, that a completed item with no chart is reported as an error, and that a sidebar location calls CreateSidebarItemBuilder.